The jog-speed Set buttons currently throw when their box holds no whole number or when nothing is connected. A failed write also goes unreported. Clearing the update-rate box breaks the poll timer. Pressing Connect twice leaves the old connection open. Bad input and failed writes should show "Write error" in the box. An empty rate box should be tolerated.

Right now SetSpeed1 and SetSpeed2 run Conversions.ToLong on the text box with no guard, so "abc" throws. They also call srwGroup.Write even when srwGroup is null after a disconnect, and they drop srwStatus without checking it. Timer1's Tick re-parses TextBox5 into UpdateRate on every poll, so an empty box throws inside the timer. ConnectOPC_Click builds a new server without releasing one that may already be open. I'll have the handlers return quietly when srwGroup is null. A parse failure or a failed HRESULT puts "Write error" in the box, the same way failed reads show "Read error". In Tick, the rate assignment goes inside a try so the last good rate stays. Connect will call Disconnect_Click first.

The tests should pin down several things. "abc" in TextBox3 must become "Write error". Clicking both Set buttons after Disconnect must not throw. Blanking TextBox5 while polling must still let the position read back.